The equipment showcase widget, like several other menu widgets, is full of casts that do nothing: numbers converted to float just before being divided by a float, and levels cast to int just to index an array. They add noise and can trigger redundant-cast warnings. I want these casts gone across the menu widgets, with progress bars, labels and array lookups behaving exactly as they do now.

In the showcase's property section, each of the three bars takes the last element of its Prop array into a local float (val1, val2, val3) and sets its value to the element at showedLevel divided by that local. The numerator is wrapped in a float cast. Since the divisor is already a float, the division happens in floating point anyway, so the cast has no effect. In the kevlar branch, ed.Prop2 is indexed with (int)e.Level. That is probably redundant as well, because Level is likely already an integer type that works as an index. The ATM widgets drop the same (int) cast on ATM.Level, which supports this, but I should check Level's declared type before relying on it.

I am only removing casts, not rewriting anything around them. The one real risk is turning a float division into an integer division. That cannot happen here, because val1 to val3 stay declared as float, and anything that later changes them to an integer type would bring the truncation back. The {0:N0} format of the kevlar label and the KevlarPercent / 100f calculation stay as they are.

The sibling widgets get the same treatment: the ATM level indexes, the Capacity divisor (the numerator's float cast is kept), the literal 19 written as 19f in the ammo slider, the cast on Mathf.FloorToInt, and the cast on the FindSection<WidgetTerrority> result, which already returns that type. A check should confirm that a middle level still gives a fractional bar value, not 0 or 1, and that the max level gives exactly 1.